The MenuItemEditor class in the PDFXplorer code is hard to read because its private fields, constructor parameters and the dispose-method parameter carry names that don't match their roles. An IntPtr is called firstNames, a Bitmap is outputAvailable, the disposed flag is sessionToken, and the constructor's width, height and resolution reuse the field names. Anyone maintaining the unmanaged buffer and bitmap lifetime has to decode this first. The names should describe what each value holds, and the class should behave exactly as it does today.

Today MenuItemEditor keeps four private fields. A MenuItemFactory is stored as activeUri. An IntPtr from Marshal.AllocHGlobal is firstNames. A bool marking that disposal has already happened is sessionToken. A Bitmap built over that unmanaged buffer is outputAvailable. The constructor's parameters reuse those same names, so the int activeUri is really the width, the int firstNames is the height, the float sessionToken is the resolution passed to SetResolution, and outputAvailable is the factory. Because the parameters shadow the fields, the body only stays correct through careful use of "this.". FormatNetwork's bool parameter also shadows a field name, and it is the usual "disposing" argument.

I'll rename the fields to owner, pixels, disposed and bitmap, the constructor parameters to width, height, resolution and factory, and the FormatNetwork argument to disposing. This is a pure rename. The allocation size (width × height × the AllocateDockingPane(70509) value) stays as is, and so do the stride, the pixel-format lookup, the SetResolution call and the dispose guard. The AllocateDockingPane numeric lookups are unclear, but I leave them alone, since swapping them for literals would be a behavior-level change beyond this cleanup. The public surface stays the same too: the BuildAssembly and AllocateSymbol properties and the FormatNetwork method keep their names, so callers elsewhere are unaffected. Renaming those would touch other files, and they are probably referenced from the factory.

Everything changed is private or a parameter name, so there is nothing else to update. Named-argument call sites could break, but C# callers of an internal constructor rarely use them; a quick search is still worth doing. A test should check the following. Constructing an editor with a given width, height and resolution yields a bitmap with those dimensions and DPI, backed by BuildAssembly. Disposing twice frees the buffer only once.